Running a rule-list analysis fails outright when the firewall has port or service rules, which have no application name. Such rules should take part in the analysis like any other enabled, non-default rule, instead of making the whole run end as Error.

The filter in front of StartAnalysisInternal keeps enabled rules that are IFirewallRuleEx and not default, and drops those whose ApplicationName is "System". It calls ApplicationName.Equals as an instance method, so any enabled rule with a null application name throws inside the Where. The existing comment even admits this. The exception is caught and the run ends as Error. Port and service rules have no application name, so any realistic rule set hits this. Switching to the static string.Equals with OrdinalIgnoreCase treats null as "not System". The rule then passes this check and takes part, which is the behaviour I want rather than silently dropping it.

Letting those rules through means downstream analyzers now see a null ApplicationName. The one that expands the path and checks File.Exists has to skip rules with no name. Other analyzers probably need the same look. A test should run the analysis with a port rule that has no application name and assert it does not end as Error. It should also check that a "system" rule is still excluded regardless of case.